The assigner configuration's layer regularity has a generic name, but every use in the Uf1 tile building code means the layer of the UF surface specifically. This includes the large-screen encoder groups for HUI and MCU modes, secondary transport soft keys, fader strips and mode setup. The generic name makes it easy to confuse with other kinds of layer, and it gives no hint about which hardware the scope belongs to. We want this regularity clearly named as the UF surface's layer everywhere it is used. Built assignments, group names and behaviour must stay exactly as they are.

The encoder-building code creates a set of FunctionGroups for the large screen. In HUI mode these are HuiNormal, HuiFadersOnVPots and HuiPlugin, each with OneToFourVPots/FiveToEightVPots or OneToFourFaders/FiveToEightFaders banks. In MCU mode these are McuNormal and McuFadersOnVPots, whose names include the layer option suffix from UfUtils.LayerOptionString. Each group is scoped with AssignerRegularity.Layer and the layerRegular passed in. The regularity's name says only "layer", yet each of these uses means a layer of the UF tile surface. The same holds in the secondary transport, fader strip and mode setup builders, which pair it with layerRegular, except for the AllRegulars loop in mode setup.

The problem is the name, not the behaviour. A generic "Layer" member in a shared enum reads as though it could apply to any device's layering. Adding another layer-like scope later would leave two plausible choices. I want the enum member itself to say it is the UF layer, so the scope is clear wherever AssignerRegularity is read.

I could add a second member next to Layer and move callers over one by one. That would leave two names for one scope, and any code that compares or switches on the regularity could treat them differently, which is an easy way to get silent mismatches. A straight rename of the member, with every reference updated, keeps a single scope. The compiler then finds any caller I miss. So in this file every AssignerRegularity.Layer becomes the UF-specific name, and everything else stays put. That includes the group name strings (with and without layerSuffix), the AddBlankFunctionGroup markers "ModeSwapPoint" and "OneToFourFiveToEight", layerRegular, and the midiRegular loop over GetPerDawChanRegularsForDawControlMidiPort(port).First().

Some things must not move with the rename. Tile and World regularities stay as they are, for example the colour adapter functions scoped to Tile and the LCD function scoped to World in the fader strips. Group name strings are probably used as lookup keys elsewhere, so they must stay byte-for-byte identical. I also need to check whether the enum is ever serialized or compared by its name string, for example in soft key set names built by UfGuiSoftKeyHelper.GenerateRelatedSoftKeySetName or in any saved configuration. If the member name reaches such a string, a rename would change stored keys and SoftKeySetStore lookups, and that needs handling. It is probably an ordinal or internal value, but I have to confirm it before relying on that.

Beyond this file, the rename touches every builder that passes the regularity. That covers GetVirtualMidiPortRangeForLayerAndRegularity calls, AssignerRegularityHelper.AllRegulars, AddFunction calls for mode functions such as Uf1ShiftMode and HuiNormalMode, and any switch or dictionary keyed on the enum inside the assigner core. I have to sweep those so nothing still refers to the old member, and I need to look for reflection or string-based uses that the compiler would not catch.

A test should build the full assigner configuration for each layer option and layer regular, before and after the rename, and assert that the result is identical: the same group names, the same function order, the same regular numbers and the same regularity on each entry. It should also confirm that soft key set name generation for the secondary transport and foot switch groups produces the same strings as before, so existing soft key sets are still found.